The helper code in the cadastral-change plugin carries names that mislead readers. The parameter of GetHabilitacaoCategoriaGAP is called cnhNumero, but what it receives and parses is the licence category code. The property loop that fills blank item fields uses a throwaway name, valor2. The CTPS formatter calls ToString() on a value that is already a string. Anyone maintaining the GAP conversion helpers is misled by this. The code should be tidied so the names say what the values are, with behaviour left exactly as it is.

GetHabilitacaoCategoriaGAP takes a string named cnhNumero. It returns null when that string is null, and otherwise runs int.TryParse on it and switches on the number to produce a category. Its own summary describes the input as a category code, not a licence number, so the parameter name contradicts both the doc comment and the logic. In the item loop that walks obj.GetType().GetProperties(), each property value is held in valor2. That name says nothing next to the top-level value it mirrors. In the CTPS formatter, the last return calls numeroCtps.ToString() even though the earlier branch already uses numeroCtps.Substring directly, which means it is a string.

I am renaming rather than restructuring. The cnhNumero parameter becomes cnhCategoria, and valor2 becomes valorItem. I drop the redundant ToString() and keep the PadLeft(7, '0'). Renaming a parameter could break any caller that passes it by name, so I still need to look for named-argument uses. Positional calls are unaffected. The loop condition keeps its null-as-blank semantics: the ?. still yields null, IsEmptyOrWhiteSpace gets null, and the DateTime.MinValue "yyyyMMdd" comparison stays as it is. A null numeroCtps would throw on PadLeft exactly as it threw on ToString before, so nothing shifts there either.

In the same pass I tidy the caller side the same way. The executable path variable gets an accurate name, the serializer variable gets a plain name, and the phone and cellphone DDD handling is collapsed inline. Tests should confirm unchanged output. Useful cases are the CTPS string for short and long numbers, the categories for numeric and non-numeric input including null, and "Em Branco" still being applied to null or MinValue-date item properties.